LoadingManager has some noisy code: `CreateEchoGameSongContext` sets its result dictionary to null and then immediately assigns a new one, and the scene-change analytics builds the scene name by prepending an empty string, with a "cast to string" comment. These should read plainly, with no change in behaviour.

In `CreateEchoGameSongContext`, `rv` is declared as null and then assigned a new dictionary on the next line. The null never matters, so I can declare and initialize it in one statement. The "Mode" and "SongFilename" entries and the return stay the same. In the scene-change code, `name` is already a string, since the next line calls `name.StartsWith`. So `"" + name` and its comment add nothing, and I can assign `name` directly into `context2["scene"]`.

The one edge case is a null `name`. Concatenation would turn it into an empty string, and direct assignment stores null. But the `StartsWith` call that follows would throw on null either way, so the Flurry call sees the same value in every path that reaches it. Nothing else needs to change. A test could check that the song context still holds the given mode and filename, and that the "scene" parameter equals the name, including names starting with "LessonL0".